The read and write config helpers always use an ini file named "Dorvitec.SmsService" in the base directory, whatever the service is called. When the service runs under another name, it should read and write its own ini file so that separately named instances keep their settings apart.

Today both the GetPrivateProfileString wrapper and the WritePrivateProfileString wrapper build the ini path from Configure.GetBaseDirectory() and a hard-coded "Dorvitec.SmsService". Every instance installed from the same base directory therefore shares one file, whatever name it runs under. A missing key or file quietly returns the empty default, so a wrong file name gives no warning at all. The write side creates the file and section if they are absent, so settings written under one name turn up for every other one.

I plan to take the file name from Configure.ServiceName in both places and keep the path format and base directory as they are. I'm using the same source in both wrappers so reads and writes can never point at different files. That rests on ServiceName being set before any config call and holding a valid file name, which still needs a look. For the default install, it probably has to equal "Dorvitec.SmsService", or existing ini files stop being found. A test should set a custom service name, write a key, and read it back from the file with that name.